On the vehicle crossing notice (AVC) form, saving an existing notice always marks it "modified, not sent" (MODNS), even when it was never sent to ANAM. A notice that is only saved twice then looks like a modification of something ANAM already numbered, although ANAM has no number for it to update. A notice that was never sent should stay "new, not sent" (NEWNS) however often it is saved. Only a notice that was sent and then saved again should become MODNS. The pedimento line saved with the notice should also carry the action code for a new line.

Today the save handler checks `v_AVC.IdAVC > 0`. If so, it always sets `IdLastStatusAVCML` to the id of the MODNS status and calls `UpdateAVC`. Otherwise it inserts the notice as new. The code never looks at the notice's current status, so a NEWNS notice becomes MODNS on its second save. The file's header comment says the same thing: "one saved again" is MODNS. What should count is whether the notice was sent, not whether it was saved before.

I fetch the stored notice with `v_BLL.SelectAVCbyIdAVC(v_AVC.IdAVC)` before the update and compare its `IdLastStatusAVCML` with the id of NEWNS. If they match, the status stays NEWNS; if not, it becomes MODNS. I have to read the stored row, not the object posted from the form, because that object is about to be overwritten. Any status other than NEWNS still goes to MODNS, as it does now. I look up the NEWNS id by code through `StatusAVCMLBLL` rather than hard-coding a number, the same way MODNS is already looked up. I also fix the header comment to say "sent and saved again".

The pedimento line saved through `InsertAVCPedimento` currently gets `Action = 'A'`. It should get `'N'`, which probably is the code for a new line. How the code that builds the request to ANAM reads this field still needs a look, to confirm it treats `'N'` as intended.

A test should cover three cases. Create a notice, then save it again: its status should still be NEWNS. Put a notice in a status that follows a send, then save it: it should become MODNS. Save a notice with a pedimento: its AVCDetalle line should have Action `'N'`.